When the level generator recycles a spike trap that has fallen behind the player and moves it ahead, the trap keeps whatever state it had from its last use. A recycled trap should come back fresh, as if newly placed, so every trap behaves consistently.

Right now the generator keeps two spike trap objects, spiketrapA and spiketrapB, and alternates between them using useSpiketrapA. When a trap's x position is more than 15 units behind the player, the generator moves it to objSpawnPos plus a random 2 to 5 unit offset in x. Only the transform changes, though. Any internal state on the trap's own script, probably things like triggered or animation state, carries over. So a trap that already fired can reappear ahead of the player already sprung.

The simplest fix is to send a "ResetObject" message to the trap right after repositioning it, in all three places where a trap is moved. I'm using SendMessage rather than fetching a specific component type, because the generator already holds these traps as generic objects and doesn't need to know which script they carry. I still need to check that the spike trap's script defines ResetObject. SendMessage requires a receiver by default and logs an error if none exists. A test should sprung a trap, let it fall behind the player, and confirm it comes back unsprung at the new position.